Mouse clicks in the terminal control send the wrong button codes. Left press goes out as 1, middle as 2 and right as 4, and a release repeats the pressed button's code. Applications expecting standard xterm mouse reporting misread clicks and never see a release. Presses and releases need to be reported the way those applications expect.

Right now OnMouseDown and OnMouseUp build the same value: 1 for left, 2 for middle, 4 for right, and 0 when e.Button is None. That value goes into SendMouseEvent with the 1-based cell column and row. It looks like a bitmask, but the xterm mouse encoding counts buttons as 0 for left, 1 for middle and 2 for right, and uses 3 for "a button was released" without saying which. So a left press probably reaches the program as a middle press, and a release looks like another press.

I'll make the press handler default to 0 and map Middle to 1 and Right to 2. The separate None case is no longer needed, and anything else, such as the X buttons, falls to 0. The release handler becomes a fixed 3, because the protocol doesn't name the released button. How SendMouseEvent encodes the value, for example any offset it adds, still needs a look. Tests should check left, middle and right presses give 0, 1 and 2, and that any release gives 3 at the same cell position.